The main shell no longer asks existing users without a push token for one when it appears. After a login refresh it swaps in a fresh Home page instead of returning to the welcome menu entry. The app badge also stays set after a notification arrives. All three should behave correctly.

Right now OnAppearing only subscribes to "NotificationRecieved". The check for a missing "tokenreceived" property now lives in the smaller partial AppShell file, so I call that token request from here. After the user refresh, the code sets Shell.Current.CurrentItem to a new Home(). That builds an extra page outside the flyout and goes through the static Shell.Current rather than this shell. Using this shell's own CurrentItem with the existing "welcome" entry from MenuItems keeps the flyout selection consistent. I still need to confirm that key exists when the shell is built.

GetFriends now takes a second argument. I pass false and let the result type be inferred with var, so a change to its return type does not break this call. I still need to check what that flag means in ReferService. In the notification handler, after LoadMessages, I await ResetBadge, which works because the dispatched lambda is already async. Tests should check three things: the token request fires when the key is absent, navigation lands on the welcome item, and the badge is cleared after a message is received.